Loading a configuration library from an XML file hands back only a generic collection of configurations. Callers that need the library's own operations, such as updating a conversion rule in every configuration that uses it, cannot work with the loaded result directly. The loader should return the library type itself.

XmlDeserialize already builds its XmlSerializer for GetType(Class_Konfigurations), so the object it reads is a Class_Konfigurations. But both the local myDeserialObject and the declared return type are ObservableCollection(Of Class_Konfiguration). Every caller gets the narrower type and would need a cast before it could reach members of Class_Konfigurations, such as the Update_ConvertIDRules call that Module_MergeWorkspaceWithFileystem now makes through the workspace's RenameConfigs. The cleanest fix is to state the real type in the signature and in the local. Adding casts at each call site would hide the mismatch and fail only at run time.

The documented behaviour stays the same: after showing a message, the method returns Nothing when the file cannot be deserialized. Callers still have to check for Nothing. I need to look at every caller of XmlDeserialize. A caller that assigns the result to an ObservableCollection variable only keeps compiling if Class_Konfigurations probably derives from it. Otherwise that caller must change its type too. A test should serialize a library, read it back, and check that the result is a Class_Konfigurations with the same configurations in it. It should also check that a malformed file gives Nothing.